There is no way to take a period's VAT figures out as a spreadsheet. Users want a one-sheet VAT return that shows sales and purchases with their taxable amount, VAT and total, plus the net VAT payable. They need it to file or check the return.

This helper class already has spreadsheet exporters. One of them, toExcel, takes a sub-heading and a DataGrid. There is also a ToExcel that takes a title and a DataTable, which the new method relies on. Nothing builds a VAT summary. The VAT screen probably holds its totals as strings, so the new method takes strings: a period, and the subtotal, tax and total for sales and for purchases. It builds a DataTable with Description, Amount, VAT and Total columns. It adds one row for sales, one for purchases, and a net row that holds only the VAT difference, sales tax minus purchase tax. The sheet is titled "VAT Report " plus the period.

The net figure goes through ZendeRixHelper.ToDouble. That helper probably copes with blank or badly formed text, but I still need to check how it handles empty or non-numeric input. A negative net, meaning a refund, just shows as a negative number. The caller screen still has to be wired up to this method. A test should pin the column order, the three row labels, and that the net equals salesTax minus purchaseTax.